Data Domain systems running version 7 or later are treated as pre-6 systems when file-replication history is collected, so they get the wrong command. Separately, when a file name cannot be extracted from the output, collection crashes with a null reference. Both should work, and no record should be added for an unparsed file.

The version check is currently `GetVersion(versionFileFullName).StartsWith("6")`. That only matches 6.x. A 7.x system falls into the other branch and does not get the "all duration" form of `ddboost file-replication show detailed-file-history`. The real intent is "6 or later". So I split the version on '.', run int.TryParse on the first piece, and compare it with `>= 6`. If the text cannot be parsed, TryParse returns false and the older command is used, which is a reasonable fallback. The plugin class has the same `StartsWith("6")` check and needs the same fix so the two places agree.

The second problem is in the file-record block. `fileName` stays null when `regexFileName` does not match, and `fileName.ToLower()` then throws. I add a null guard to the condition, so such entries are skipped instead of crashing. I also update the comment to say that. Tests should cover versions "6.2", "7.1" and "10.0" (all should get the new command), plus "5.7" and an empty or garbage version string. They should also feed in a line the regex cannot match.